The shared test player starts at level 3 with 350 xp, but realistic scenarios such as expanding the park need level 5. Those tests have to rewrite the player data through string replacement before they start, which is awkward and easy to break. The wanted outcome is a default test player at level 5 with 1050 xp, so expansion runs on the standard fixture without edits. Every test that relies on the old starting level or xp, including the level-up and level-preview tests, must still check the same behaviour against the new baseline.

The two level tests here depend on the player's starting values. The preview test rewrites "level": 3 to 4 and "xp": 350 to 600, then expects a preview from level 4 to 5 that lists card 113, the pig. The level-up test sets xp to 597 so that the ripe field's 3 xp harvest crosses 600 and reaches level 4. The popup, IUserLevelProvider and the server's getLevelInfo then all report 4. The Expand helper in another test class uses the same trick to lift the player to level 5 with 1000 xp, because expanding needs that level.

I could keep patching level and xp in each test. That spreads magic strings across many files, and a Replace whose target is missing does nothing, so a stale test quietly runs on the wrong data. A better fix is to make the fixture player itself level 5 with 1050 xp, probably in the shared game data. Expand can then pass changeData straight to GameRun. The tests that only check xp sums move from a 350 base to 1050: social jobs, feeding, story tasks and highscores. The highscore entry for "Farmer" becomes score 1050 at level 5, and the rank still needs a check against Anna and Ben.

In this file, the preview test now starts from the new baseline. It replaces "level": 5, with 6 and "xp": 1050 with 1500, and expects a preview from 6 to 7 that still lists only card 113. The level-up test sets xp to 1497, so the same 3 xp harvest lands exactly on the level 6 threshold of 1500. I still need to confirm in the level table that 1500 is the threshold for 6 and that card 113 is the only unlock at 7. The pig comment now assumes that, but it differs from the old comment's level 5 unlock.

The replacement strings must match the fixture exactly, including the trailing comma after the level number. If they do not, the preview test runs at level 5 and its 6-to-7 check fails, which at least exposes the problem. The tests should pin down three things. The preview's old and new level are 6 and 7, with card 113 only, and reopening it on the same level still comes from the cache. The level-up popup, the local level and the server level all read 6 after the harvest.